Inspection of coating type 3 goes wrong in two places. The mask3_I2 mask gets pasted back at the wrong location. The per-zone loop also reads the wrong diameter, or overruns the list, when its index goes past the configured zones. Coating type 3 should run correctly without breaking the other coating types.

Right now mask3_I2 is always written back into the full-size tempImg1 through cropRect. For coating type 3, though, the mask is probably built on the extended region rather than the crop, so it has to go back through extendRect. Otherwise the size won't match or the mask sits in the wrong place. I'll choose the rectangle with a check on InspecCommon._coating_type and leave cropRect as it is for every other type. I still need to confirm that extendRect is set whenever _coating_type is 3 and that it lies inside island_I2.

In the zone loop, the condition reads zoneList[i].innerDiameter even when i reaches zoneCount. That extra iteration is probably the region beyond the last zone. When i is below zoneCount I keep innerDiameter. At or past zoneCount I'll use zoneList[i - 1].outerDiameter, which is the boundary that region begins at. A test should cover a last zone that ends below and above claddingDiameter, so that the right BitwiseNot branch is taken. It should also check type-3 mask placement.